The validation service caches the last successful token validation. If the same token comes in again, it returns the cached user without asking the authentication service. That cache never looks at the token's own lifetime, so a token that has passed its expiry keeps being treated as valid for as long as it is the last one seen. Cached answers should hold only while the token is unexpired. After that, every request should go back to the authentication service.

Right now ValidateToken returns _lastSuccesfulResponse.User under three conditions: the incoming token equals _lastSuccesfulRequest.Token, that token is non-null, and the stored response was Valid. Nothing stops an expired token from being served from the buffer. The cache is keyed purely on string equality. I want to keep the buffer, since it saves round trips, but add one more condition: parse the token as a JwtSecurityToken and require its ValidTo to still be later than DateTime.UtcNow. I'm deliberately not adding a time-based expiry on the cache entry. The token already carries its own expiry, and that is the one that matters. Parsing assumes the tokens are JWTs. A malformed token that matches the cached string would probably throw, but only a token that has already been validated can reach that parse, so that should be rare. It still needs a look.

The existing test uses the literal "good", which no longer parses as a JWT. So the test needs to build real tokens with JwtSecurityTokenHandler, with notBefore set ten minutes before the expiry. The fake validate endpoint should then accept anything except "bad" rather than only "good". The test should pin down two things. First, an unexpired token called twice hits the server only on the first call, so _calls stays at 2. Second, an expired token is forwarded on every call, so _calls reaches 4, even though the server says it is valid.